The communication code that talks to the device and drives the form is full of casts that do nothing. Every call that notifies the form casts a value that is already a bool to bool. The loop that finds the end of the device name casts 0xff and 0 to char before comparing them with buffer bytes. These casts clutter code that is already dense, draw analyzer warnings, and make readers wonder whether a conversion matters there. I want them gone, with no change to what gets sent to the form, where the name scan stops, or how errors are reported.

Throughout this class the worker thread tells the UI about state changes with form.Invoke(update, new object[] { ... }). In every one of those calls the single argument is wrapped in (bool): the literals false and true, and the locals chg and rebuild. The literals are bool already. chg is compared with change, and change is then set to false, so chg is almost certainly a bool. rebuild is probably a bool too, since it plays the same role when the menu is rebuilt. A cast to a value's own type compiles to nothing. The value is boxed into the object array the same way with or without it, so the delegate gets the same boxed Boolean.

The device-name scan is the other spot. After a successful identification reply, a loop runs j from 7 up to, but not including, 18. It stops at the first byte equal to 0xff or 0, and encoding.GetString(buff, 7, j - 7) then decodes the name. Since GetString takes the buffer that way, buff is a byte array. Comparing a byte with (char)0xff promotes both sides to int, so the test is really "255 or 0". Comparing with the plain int literals 0xff and 0 gives exactly the same result. The char cast only hints that characters are involved when they are not. Dropping it lets the reader see a byte compared with the byte values that end the name.

I considered replacing the object[] construction with something more typed, or changing the update delegate's signature. That would reach into the form and the delegate declaration. It goes beyond removing noise, and it would risk changing the threading behaviour of Invoke. I only want redundant conversions gone, so every call keeps its shape and passes the same value as before. The error paths stay as they are: "Can't connect to device!", "Communication error!", the status-code messages such as "Command not allowed" and "Out of range", and the err and isErr counters. Only the cast inside each Invoke argument changes.

The one edge case I care about is whether any of these casts actually converted something. If chg or rebuild were declared as object, (bool) would unbox them, and removing it would pass the original object instead. Invoke would unbox it on the other side all the same, but I will still check both declarations before relying on that. For the scan, 0xff and 0 are plain int literals with no sign question, so a byte 0xff still matches and the loop still stops there.

The same cleanup goes on in the neighbouring files. Byte constants in the calendar item types and the serial settings lose their (byte) prefixes, since the literals already fit. An unused TickCount local goes away. A few casts around calcCRC, the receive return value and the port timeouts are dropped. Where an argument type is involved, such as calcCRC now getting resul-2 directly or ReadTimeout taking Delay, I need to confirm that the parameter and property types take those expressions without an implicit narrowing the compiler would reject.

Since behaviour should not change, a test should pin down what could drift. The update delegate should still get false on a failed connection and true after the menu reloads. The name extracted from a reply should stop at the first 0x00 or 0xFF between index 7 and index 17 and decode the bytes before it. A reply padded with 0xFF should give the same name as one ended with 0x00. A clean build with no new warnings covers the rest.